The TRIG_MODE enum members are being renamed from English identifiers (AUTO, RISE_EDGE_ENABLE, and so on) to Chinese names that match the trigger-mode resource strings. The display conversion in the DataTrace code still uses the old names and has to follow. Every trigger mode must keep showing its correct localized label.

Right now the conversion casts the incoming value to TRIG_MODE and switches over seven members: AUTO, RISE_EDGE_ENABLE, FALL_EDGE_ENABLE, DUAL_EDGE_ENABLE, EXCCED_ERR_WINDOWS, FALL_INTO_ERR_WINDOWS and SYNCIN_ENABLE. Each case sets index to a Resources string such as Resources.自动模式 or Resources.上升沿触发. The enum's members are being renamed to those same Chinese names, so the old case labels will stop compiling. I'm changing each case to the new member whose name matches the resource it already maps to. The resource mapping itself stays as it is.

I'm keeping the explicit switch. I could use Enum.ToString or a reflection lookup into Resources instead, but that would tie the displayed text to identifier names and change behavior in a second place. The renamed members probably keep their underlying numeric values, and that needs checking in the enum definition. If the order changed, stored or device-reported values would map to the wrong labels. Any other code that uses the old member names also needs updating. A test should convert each numeric value and check that it returns the expected Resources string. It should also check that an unknown value still falls through to an empty string.